The first-run persistence checks are split awkwardly between two test classes. The special-symbol case sits in SettingsListsKeptTests, which is otherwise about list entries such as paper sizes. It duplicates the data-folder setup and teardown that DashListFirstRunTests already does for dashes. I want the first-run coverage for dashes and special symbols kept together in one place, with the same assertions still enforced, so the tests stay focused and easier to maintain.

Right now SettingsListsKeptTests has SymbolAddedWithoutASettingsFileIsSavedWithTheSettings. It points UtilPath at a fresh temp folder and calls LoadSettings on the AppEnvironment instance with no settings file present. It adds a SpecialCharSymbol named "Sum", saves, and reads the file back into a new AppSettings. It also restores the old data path and deletes the folder in a finally block. DashListFirstRunTests does exactly the same dance for a dash pattern. Two copies of that scaffolding means two places to keep right. Because AppEnvironment.GetInstance probably returns a shared instance, it is also twice the chance of tests stepping on each other's global state.

I'll fold the symbol step into the dash test. It will add the "Sum" symbol next to the "5 3" dash before the single SaveSettings call, and assert that both are present after reading back. The test gets renamed DashAndSymbolAddedWithoutASettingsFileAreSavedWithTheSettings. Afterwards, SettingsListsKeptTests no longer needs valsaVia.Utility, so that using goes, and its summary should mention only paper sizes. The combined test must still check that both lists come back from the same file on a first run. Once merged, a failure in either list fails the whole test, which is acceptable.